The test site fixture seeds twelve "today" log lines at minute steps after midnight and three "yesterday" lines the same way. When the tests run shortly after midnight, some of today's lines can be stamped later than the current time, so log-related tests probably fail or behave differently. The seeded timestamps should stay in the past almost regardless of when the suite runs.

The fixture in WebSite builds log entries with DateTime.Today.AddMinutes(i) for i from 1 to 12, plus three entries for the previous day built the same way. That places today's lines between 00:01 and 00:12. If the suite runs before 00:12, part of that data is in the future relative to DateTime.Now. Any code that filters, ages out or sorts log lines against the clock probably sees a different set than tests expect. I'd like to keep the data's shape: the same count, the same messages, the same day split and ordering. So I switch the offsets to AddSeconds. All twelve lines then fall in the first 12 seconds of the day, and the future-timestamp window shrinks from twelve minutes to twelve seconds.

Relative order is preserved, so tests that count or order lines should not need changes. I change the yesterday entries too, for consistency, though they sit safely in the past either way. Injecting a fixed clock would remove the window entirely, but that reaches beyond this fixture. Whichever tests read these logs are probably worth a check to confirm they depend only on date and order, not on exact minutes.